The SmartThings dropdown in the main header always ends up hidden after the header refreshes for the user account, even for a signed-in user. It should be visible when the user is signed in and the SmartThings plugin service is available, and hidden otherwise.

Right now the header update hides stDropDown unconditionally at the end. That includes the signed-in branch that just enabled the dropdown and made its ButtonDropDown the last focus view through STCustomFocusAlgorithm. The comment beside that line says the dropdown is shown again only through STPluginIsAvailable. So after each refresh, a signed-in user sees no dropdown until that callback fires, and probably never sees it if the callback has already fired. Focus can also land on a hidden view.

I want to compute visibility directly. The dropdown should be visible when userAccount.LoginId is non-empty and SmartThingsViewModel.GetInstance().IsSTPluginServiceAvailable is true. This reuses the condition that decides the signed-in branch, so both stay consistent, and it avoids another deferred show. I still need to check that the STPluginIsAvailable path agrees with this rule and does not fight it.

Tests should cover four cases: signed out gives hidden, signed in with the service unavailable gives hidden, signed in with the service available gives visible, and a refresh after sign-out hides the dropdown again.